The skill tests write their own skill table into the harness server's store: a one-row Sword Impact table with a made-up SP cost, plus a hand-added Bash row. They therefore exercise a table the game never ships, and each test sets whatever cost suits it. Costs, list order and production-skill charges in the real table go unchecked. The tests should run against the shipped skill table as it is. They should also confirm two things: the loading window closes after a level-up, and a saved production-skill level loads back. Neighbouring market and costume tests shouldn't assume fixed store contents.

Today `LearnableSwordImpact(cost)` overwrites `skillStats` and `skills` in `GameHarness.Server.Store` with a single Sword Impact row whose `Skill_SP_Cost` is the argument. It gives the player level 2 and always three skill points. The insufficient-points test passes a cost of 5 so that three points fall short. It then appends a Bash row by hand for the past-maximum case. The tests therefore prove the screen obeys whatever cost they inject, not that the game behaves correctly with its real data. The production-skill test even asserts the player still has 3 SP after learning, which only holds because the injected table has no production rows.

I want to stop touching `skills` and `skillStats` and let the harness server serve the table the game ships. In that table Sword Impact is the second skill and its first level costs one point. The reset tests elsewhere also wrote their own table with Sword Impact first and are moving to index 1 as well. The lever a test can still pull is the player's points, so the helper's parameter becomes the SP the character starts with. I considered keeping a cost argument and patching only that field of the shipped row. That would bring back a table that differs from what ships, which is the thing I am removing.

This shifts the expectations. Sword Impact is now `AllSkillsSlotList[1]`. Learning it from three points leaves two on the character and in `PlayerAvailableSP`. The production skill's first level costs one, leaving 2. For the not-enough-points case I start the player at 0 SP, so the required SP the screen shows is 1 and the confirm raises "Not enough SP." with no notice panel. Bash probably sits first in the shipped list, so the maximum-level check taps slot 0. I keep writing its `skillBase` entry at level 5 but no longer add a table row for it. Afterwards the saved levels stay 0 and 5, and the points stay at 0. The unequip test only needs enough points, so it passes 3.

While I am in the level-up test I want to pin down that `LoadingWindowPanel2` has closed once the level is saved and the screen has run ten frames. Otherwise the skill screen would swallow taps. For the production skill I also want to see the saved level come back. I will reset the slot's `skillLevel` to 0, run `ServerFunction.Skill.ProductionSkill()`, and expect 1 again.

The store probably persists across tests, so fixtures that assumed hand-written contents need care. The market tests hard-code the listing count after a purchase as 2 and the edited listing as index 2. I will make them count the listings before buying and expect one fewer, and read the price from the last stored listing. The costume tests should default to the shipped IAP products. When no parts are requested, they must drop any `iapPacks` an earlier test left behind. With the shipped products, the second costume label also shows a price rather than the "wear" text.

The edge to watch is ordering. Every index now depends on the shipped table's order, so a reorder there breaks these tests. That is intended, because it is real data changing. The other risk is leftover state: any test that still overrides `skills` would leak into these unless the harness reloads the store, which I still need to check.